The unit-conversion helpers in the common extension class (micron-to-unit conversion, its floor variant, unit-to-micron conversion, and safe division) can only be called as plain static methods, so callers have to write the class name every time. They should be callable directly on the string or double value as extension methods, so call sites read naturally, with behaviour left unchanged.

These helpers sit in a namespace named Extention, but ConvertFromMicron, ConvertFromMicronFloor and ConvertToMicron take their string as an ordinary first parameter, and Division takes an ordinary double numerator. So every call goes through the containing class by name. I'll turn the first parameter of each into a `this` parameter. This keeps the existing static call form compiling, so nothing breaks, and it also allows `value.ConvertToMicron(unit)` and `numerator.Division(denominator)`. The method bodies stay as they are. The empty-input behaviour of ConvertFromMicron, which returns "" rather than "0", is untouched. The defaulted `order` parameters keep working.

For this to compile, the containing class has to be static and non-nested. I still need to confirm that. Putting `this` on a plain `string` or `double` makes these methods show up in IntelliSense on every string and double wherever the namespace is imported. I accept that, but I should check for any name clash with existing extension methods. Call sites in other files can then be switched to the extension form. A test should check that the static form and the extension form give the same results, including empty or whitespace strings and a zero denominator for Division.